The watchdog listener has two entry points: a blocking run and a run on a background thread. Each carries its own copy of the same shutdown sequence. It waits for the exit signal or the caller's cancellation token, swallows the cancellation exception, and then stops the notify thread. The two copies could drift apart. I want a single definition of this shutdown behaviour, with no change in what either mode does.

Right now both run methods call RegisterSignal. Then each one waits on exitWaitHandle with the caller's cancelToken and catches OperationCanceledException so that a cancelled token counts as a normal exit. After that it cancels cancelNotifyTokenSource so the notify thread stops. The background variant does the same thing inside a lambda passed to a new Thread named "WDogLst/RunThrd". The two bodies match exactly. Any later fix, such as handling another exception or adding logging, would have to go into both places, and it would be easy to miss one.

I'll move the sequence into one private method that takes the CancellationToken. The blocking path calls it directly, and the thread lambda just forwards to it. The thread keeps its name and any other setup, so this is purely structural. There are two cases that must keep working. If the token is cancelled before the exit signal arrives, the notify source still has to be cancelled. If the exit signal arrives first, the method returns normally. A test should cover both cases in both modes and check that the notify thread stops each time. No other code should need to change.